Awarding a product in a bidding has no way to choose the winning suppliers, say why the suggested supplier was passed over, or rate how well each offer meets the request. The award page needs to list each product's offering suppliers cheapest first with their prices for options one to three, plus a change-reason choice and a product-quality choice.

The award page for one product loads the product's offers ordered by price. For each option it knows which supplier is selected, and it reads the change reasons and the offer qualities. It still needs three small pickers to render them. The existing view components in this file follow one pattern: they derive from SelectViewComponent and call Select with an entity set, a name, an enabled flag and a value. That pattern fits the change reason, so the reason component just passes db.AwardChangeReason through Select. The supplier picker is different. Its choices are not a table but the offers already loaded for the product, in the order the caller gives them. So it builds its own SelectListItem list: an empty first entry so an option can stay unset, then one entry per offer showing the supplier name and the price as currency, with the value set to the SupplierID. The entry matching DefaultValue is marked selected, and the shared Select.cshtml renders the list. Quality is shown in a grid with icons, not in a plain select, so it gets its own Default view over a ViewModelComponent of ProductQuality, ordered by ProductQualityValue.

There is an edge case in the supplier picker. When DefaultValue is Guid.Empty, no supplier matches it, so nothing is selected and the empty entry shows. Tests should check that options list the suppliers with the cheapest first, that an unset option saves as empty, and that the chosen reason and quality persist.